Reading the own-apps and user-params strings from the native bridge in CallJavaBridge takes two statements each: a throwaway IntPtr and a fully qualified marshalling call. This is noisy to read. I want it tidier, with the strings read and handled exactly as before.

Right now CallJavaBridge calls getOwnApps() and getUserParams(), stores each returned IntPtr in a local (_my_own_apps, _my_userParams), and then converts it with System.Runtime.InteropServices.Marshal.PtrToStringAnsi. The locals are used only once, and the namespace path makes the lines hard to read. The comment saying the strings are read as ANSI still holds, so I keep PtrToStringAnsi rather than switching to another conversion such as the Unicode or Auto variants, which would change behaviour. The plan is to pass each call straight into Marshal.PtrToStringAnsi, which gives one line per value. The same tidy-up of single-use temporaries applies to GetUniqueIdentifier and the iTunes URL opening in the iOS pre-ad scripts.

Using the short Marshal name depends on a using directive for System.Runtime.InteropServices at the top of the file. The native imports probably bring it in already, but I still need to check that, or add the directive. Evaluation order and null handling stay the same: PtrToStringAnsi still gets the same pointer, and a zero pointer still gives null. A test should confirm that myOwnApps and myuserParams hold the same strings as before for the same native return values.